The local variables that build the task rules in the KosiGrammar constructor are named task1, task1_2 and task1_3. These names say nothing about what each rule matches, and they do not follow C# naming style. This makes the grammar harder to read and maintain. They should be renamed to match the rules they hold, with parsing behaviour left exactly as it is.

In the KosiGrammar constructor, three local NonTerminal variables define the kinds of task. task1 matches a plugin name, a parameter and a semicolon. task1_2 matches a plugin name, a parameter, an optional variable and a braced task block. task1_3 matches a plugin name followed by a braced task block. The NonTerminal display names are already clear: "TASK_STANDARD", "TASK_NESTED_1" and "TASK_NESTED_2". Only the C# identifiers are opaque, and the underscores break camelCase.

I'll rename the variables to camelCase forms of their display names: taskStandard, taskNested1 and taskNested2. That keeps identifiers and grammar terms in sync. I will leave the display strings and the rules themselves alone, because the parse tree node names may be matched elsewhere and should not change. The variables are locals, so the only other reference to update is the alternation assigned to task.Rule. Existing parser tests should pass unchanged, since the grammar itself is not altered.